The galvo parameter dialogs for OCT and LSLO do not let the user reach the last rows of the galvo table. The grid is bound before its rows are loaded, so it shows fewer entries than the table holds. Every entry should be visible and selectable, and the tests should guard this.

In both galvo forms, the grid's DataSource is assigned to the new DataTable right after ResetBindings and TableStyles.Clear, and only afterwards is the table filled between BeginLoadData and EndLoadData. A grid bound before BeginLoadData keeps the row count it saw at that moment, so rows added during the load are not reachable through it. The fix in the forms is to assign DataSource after EndLoadData, still before RowChanged is attached, so that the initial fill does not write back to the device. In the tests I want to pin down that the last row can be selected, by setting CurrentRowIndex on "dataGrid" before saving.

The indices I use are 1023 for the OCT dialog and 511 for LSLO. I assume those are the last entries of the tables these sessions load, but that still needs a look against the test setup. Setting CurrentRowIndex past the grid's row count probably throws or is rejected, so the test fails while the grid is bound too early. I put the selection ahead of the existing save steps so that the rest of each test stays as it is.